Tree nodes and setting controls pick their icons by bare integers. In this file the input and output group nodes use 1 and 2, and other files use values such as 17, 18, 23 and 48. These numbers say nothing about which picture they show, and they break silently if the image list is reordered. The wanted outcome is that every icon reference says by name which image it means, while the icons shown stay exactly the same.

Right now the "Inputs" node, its "Unused" sibling (position 200, so it sorts after the real channels), "Outputs", and the output "Unused" node all pass raw image indexes to mcsTreeNode. Inputs use 1 for both the normal and selected image, and outputs use 2. The same literal-index habit runs through the other device classes: 17 and 18 for mcs_boolean check images, 23 for the Advanced node, 48 for System Settings. I'll give these indexes names (img_input_off, img_output_off, img_checkyes, img_checkno, img_adv, img_cog) and use them everywhere, rather than fixing only this file. The point is one consistent vocabulary.

The main risk is a wrong mapping. img_input_off has to resolve to 1 and img_output_off to 2, or the tree shows different icons. I still need to check where these names are defined and that they equal the old literals. A quick test or visual check should confirm each node's ImageIndex and SelectedImageIndex are unchanged. PosIndex and the 200 sort position stay as they are.